Logger setup goes through a factory method whose name is an unreadable run of underscores and x's, so nobody can tell what the call does when reading or searching. Every class that builds a static logger (commands, sync, spell checker, caches and so on) should call it by a clear name, GetLogger. That name is what callers must use from now on.

Today every static logger field, such as Logger in AttachmentCommand, is built by calling a method with an unclear name, _x_x_x_x_x_xx___xxxx_x_x, on the logging factory class. It takes either a string-produced logger name or a Type, as in LruCache, and returns an ILogger. The behaviour is fine. The trouble is that this entry point is used in many classes and its name says nothing. I'm renaming it to GetLogger on the factory class itself rather than adding an alias next to the old name. Keeping both would leave two spellings in the codebase and invite drift.

Because it is a rename, every call site has to change at once, including the ones that call the factory without the full namespace, such as the Log field in the popup window. Both overloads, the string one and the Type one, need renaming, and I still need to check any other overloads the factory has. The name arguments stay exactly as they are. A build that compiles cleanly is the main check. A small test could confirm that GetLogger still returns a usable ILogger for both a name and a Type.